The user/operator form has two problems. Switching to its data tab throws under Mono. The Delete button and its context-menu twin, which appear when the bin is off, do nothing when clicked. Both need fixing so the form runs on Mono and users can permanently delete the selected documents, after confirming, when the trash is disabled.

When the data tab is selected, the tab-change code sets mnuEdit.DropDown to Nothing so the Edit menu has no drop-down. Mono throws on a Nothing drop-down. A fresh, empty ToolStripDropDownMenu gives the same visible result without the exception, so I'll assign one there. The panel form has the same pattern on its "tabatt" tab, so it gets the same treatment. Separately, btnDel and cmnuDel are shown when Set_Trash turns the bin off, but no click handler is wired to them. cmnuTrash goes through LSW_MoveToTrash, and nothing handles the permanent delete.

I'll add one handler for both controls. If nothing is selected it returns at once. Otherwise it asks for confirmation with message 725 via GetTXT, using OK/Cancel with Cancel as the default button, and stops on Cancel. Then it deletes each selected file under myDir and removes its ListViewItem. It iterates over a copied array because removing items while iterating SelectedItems directly would break the enumeration. A file that fails to delete is swallowed and its item stays in the list, so the list doesn't lie. A test should select a document with the bin off, confirm, and check that both the file and the list entry are gone. It should also check that Cancel leaves them untouched, and that selecting the data tab under Mono doesn't throw.